Code that queries outgoing invoices through the NotaFiscalSaida collection cannot filter by the invoice's payment method (MeioPagamentoNota). It also cannot select only the issue date (DataEmissao). Both are needed so queries can restrict by payment method and load just the emission date, without extra fields.

Right now the NotaFiscalSaida collection only has thin typed wrappers for fields that already had a use. Among them are SortBySerie, FilterByCondicaoPagamentoNota and FilterByValorTotalNota, each forwarding a field-name constant to the base FilterBy, SortBy or Select. There is no wrapper for MeioPagamentoNota and none for selecting DataEmissao. A caller would have to call FilterBy or Select with the raw name constant, which breaks the convention every other collection follows. The same kind of gap is being filled in sibling collections such as DocumentosRecebidos and DocumentoBancos, probably for the same reporting work.

I'll add one filter wrapper and one select wrapper that match the existing style. Each takes params object[] and passes NotaFiscalSaida.MeioPagamentoNota_Name or DataEmissao_Name straight through. Nothing else changes, because no new logic is involved. I still need to confirm that both _Name constants exist on the entity. A test should check that each wrapper forwards the correct field name.